The KwLayer enum has many names for the same two knitting layers: Default, Plain, LayerB and Layer2 on one side, Bottom, Dual and L1 on the other, plus several "no layer" values. The code that moves, deletes and clears module attributes checks Default for layer 0 and Bottom for layer 1. That makes the layer logic hard to follow and easy to get wrong. The layer checks should use one consistent name for layer 0 and one for layer 1. Behaviour must stay exactly the same.

Right now the sub-attribute loop sends an entry to the layer-0 key array myKe in two cases: when its Layer equals KwLayer.Default, or when its byte value is 0. Entries whose Layer equals KwLayer.Bottom go to myKeL1. The range-clearing code does the same thing for rangeInfo.Layer, again with Default and Bottom. Elsewhere in the project the same layers are called Plain, Dual, LayerB and Layer2. The enum also carries Undefined, None and KekaTileVRow as "no layer" markers. So one layer is spelled four ways, and a reader can't tell whether the names are aliases or really different values.

I'm standardising on the layer-0 and layer-1 names that the rest of the project is moving to, with L1 already in use. In this file that means swapping Default for the layer-0 name and Bottom for L1. Another option would be to keep the old names as aliases or mark them obsolete, but that leaves the ambiguity in place. I keep the byte-equals-0 fallback so that no existing input is handled differently. If the new layer-0 value is itself 0, the fallback is probably redundant, but it does no harm.

The swap only preserves behaviour if Default and Bottom had the same underlying values as the new names. I still need to check that in the enum before relying on it. Other classes replace the "no layer" values with a private sentinel of 0xFE, and that must not collide with either layer. The comments here still mention Default and Bottom, so they need updating too. Tests should cover four things: a layer-0 entry and a byte-0 entry both reach myKe, a layer-1 entry reaches myKeL1, the inclusive FromNeedle..ToNeedle range stops before nrOfNeedles, and the hasDelete reset behaves as it did before.